When a game saved inside a dungeon is continued from the menu, the party is back in the dungeon but the adventure no longer ends properly. A wiped party should return to the world map with "Defeat!", not the new-game "A World To Explore" screen.

Right now, at the end of loading, SaveLoadXml destroys any running dungeon and switches to GameMode.World. It then finds the DungeonWorldObject whose ActiveParty is not -1 and calls WorldUI.LoadDungeon on it straight away. When loading comes from the menu, the world map has not started yet. Its Start probably runs after that call and drops the dungeon's interaction, so a defeat in the dungeon is never reported back to the map. I can't choose the moment WorldUI starts from inside the loader. Instead, the loader will hand the found dungeon to FlowController, which lives through scene loads. On its next Update it finds WorldUI, enters the dungeon with the matching party, and clears the field. A null result means nothing is entered, as before.

The test should save inside a dungeon, restart at the menu scene and click Continue. It should check the mode is Adventure, then zero every active member's HP and step frames. After that the mode should be World, "Defeat!" should be drawn, and "A World To Explore" should not be.